The French fiscalisation validation code uses throwaway names for some locals. The association-law-1901 check reads its parsed flag into `val`, and the SIRET/store-number check collects int.TryParse results into `tmp`. These names say nothing about what they hold, so the code is harder to read and review. The variables should get names that describe their meaning, and validation behaviour and error messages must stay exactly as they are.

In the France implementation, the method that decides whether a client is a 1901-law association finds the company parameter by name, ignoring case. It then runs bool.TryParse on the value into a local called `val` and returns the parse result combined with that value. The SIRET validation declares one `int tmp` and reuses it as the out target of two parses, one of the store parameter value and one of client.StoreNumber. The comment above it already says only the success of the parse matters. Nothing is broken. The names just don't carry meaning, and `tmp` looks like scratch state someone might later misuse.

I'm renaming `val` to `isAssociation` and `tmp` to `parsedNumber`. I'm leaving the shared declaration in place rather than using inline out variables or discards, even though the comment hints a discard would fit. That keeps the edit purely a rename, with no question of language-version support or changed scoping. I'm also keeping the existing comment about the discarded number, since it still applies. The conditions, the error texts and the leading-sign quirk noted in the comments all stay untouched.

The same cleanup belongs elsewhere. FiscalCountryPropertiesBase reuses a `tmp` Regex for the store-number and terminal-number pattern checks; that becomes `validCharsRegex`. The German configuration-parameter reader loads a JObject into `obj`; that becomes `parameterObject`. None of these renames change behaviour, so existing validation tests should pass as they are. If any are missing, they should cover a "TRUE" or "true" parameter giving true and a missing or unparsable one giving false. They should also cover the non-numeric store-parameter and store-number error messages.